When another client adds a web site, refreshing the web site folders and web sites on this client does not bring that web site into its local list. The refresh should reload web sites along with folders, so users see sites others have created without restarting.

In the coordinator data store, WebSiteFoldersAndWebSitesRefresh returns early on a guard condition. Otherwise it calls DataAdapter.WebSiteFoldersPopulate and then WebSiteFoldersRefresh. Despite its name, it never refreshes the web sites table. So a Website added by another client stays missing from the local WebSites collection until something else reloads it. The fix is to call WebSitesRefresh after the folder refresh, and to reword the comment so it covers web sites too. Doing it in this method, not in each caller, keeps the name honest. Running it after the folders are loaded probably matters, so sites can resolve their parent folders. I still need to check that WebSitesRefresh does its own populate step and needs no separate DataAdapter call, like the folders do.

The test should simulate a second client with a reopened store that adds a Website titled "Staff site". It then calls WebSiteFoldersAndWebSitesRefresh on the original coordinator store and asserts that WebSites contains a site with that title. This pins down that the combined refresh actually reloads web sites and does not only reload folders.